The nested resource ID classes Layout, Menu and Mipmap are sealed off to a single declaration. Other parts of the Android client need to add members to them from their own source files without editing this one. The existing IDs must keep their values.

Today Layout, Menu and Mipmap are plain nested public classes holding int constants such as abc_action_bar_title_item, add_attachments and error_picture. Because they are not partial, any other declaration of Resource.Layout, Resource.Menu or Resource.Mipmap elsewhere in the project fails to compile. Yet the surrounding code now wants to reach more names through these classes. The fragments drop the `Binding = ...Resource.Layout` alias, and the activities and adapter items refer to names like Resource.Layout.alert_edit, Resource.Menu.session_options and Resource.Layout.website_sent. The narrowest fix is to mark exactly these three classes partial. That leaves every constant and its value untouched, and it avoids moving all IDs into one place.

Other nested classes, such as the one ending just before Layout, stay as they are unless something needs to extend them. Where each newly referenced name is actually declared still needs a look. A check should confirm that the project builds with a second partial declaration of each class, that no constant name is declared twice across the parts, and that existing values such as 2130968576 are unchanged.